The card scripts refer to the memory manager through a file-level alias, `vMembers`, whose name is unclear and says nothing about what it points to. Readers have to check the using directive to know which class is meant. References should name `MemoryManager` directly so the code reads plainly.

Right now MemoryCard and QuestionCard each declare `using vMembers = MemoryManager;` and then write `vMembers.CardData` for field types and method signatures. QuestionCard also calls `vMembers.Game.Chosen(...)` inside the delayed callback. The alias adds an extra step of indirection, and it is file-local, so each file repeats it. Its name gives no hint of the target. Spelling out `MemoryManager` makes every reference searchable and obvious. I could rename the alias to something clearer instead, but that still hides the real type behind an indirection for no benefit.

This is purely a naming change. The alias resolves to exactly `MemoryManager`, so `_data`, `SetData`, `GetData` and the `Chosen` call keep identical types and behaviour. Once both files have their alias directive removed, every use needs replacing, or they will not compile. Other files may also use `vMembers`, so I should search the project for it. There is nothing new to test beyond a clean compile and the existing card flow still working.